Several UI tests drive the print window the same way. Each copies a polling timer that waits for the form named "PictureZoomFrm" to open and then clicks something in it. The copies are already drifting: some use the fully qualified System.Windows.Forms.Timer and some use the short name. I want that wait-then-act step written once, so each test reads as what it does in the print window and nothing more.

In this file two tests build a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form named "PictureZoomFrm" and returns if none is open yet. Once it finds one, it stops the timer and runs the test's action: clicking btnBack, or queuing Answer("提示", DialogResult.Yes) and clicking the window's btnPrint. The timer is needed because clicking btnPrint on the main form opens the print window modally, so the test only regains control through the message loop. The shared test helpers hold the same loop a third time inside Answer, which waits for a modal dialog by title. The print test there has a fourth copy.

Rather than copy the loop once more, I'll put it in the shared helpers as one wait-until-a-fitting-form-opens routine and rebuild Answer on it. A thin wrapper keyed on the "PictureZoomFrm" name lets these tests hand over just the action to perform on the zoom form. The order still matters: the timer must be armed before the main btnPrint click, because that click blocks. Nesting Answer inside the print-window action should keep working, since it only arms another timer. The existing assertions stay as they are, and they pin the behaviour. After 返回, btnPrint is enabled again. After printing with Yes, lbFiles is empty and btnScan is enabled.